The test setup empties the whole ledger-account table, which also removes the empty account 0 that bookings such as split lines are posted against. Tests then have to recreate that account by hand. The setup should keep the empty account, as it already keeps the empty tax key.

Today Einrichten runs a plain DELETE FROM sachkonto under SET FOREIGN_KEY_CHECKS=0, so every account row goes, including the empty one. Because of that, the split tests in another fixture insert their own blank account with SachKontoID 14 and Nummer 0, which is an arbitrary id repeated in each test. The same setup already spares the empty tax key with WHERE SteuerschluesselID<>0, and the empty account probably sits in the tenant base data with SachKontoID 0. So I filter with WHERE SachKontoID<>0 in the same way, rather than keep reinserting the row in each test.

The same filter is needed in the other setup helpers that clear sachkonto, and the hand-made inserts in AufteilenBuchen and AufteilenImFenster can then go. Once account 0 survives the setup, the DATEV label takeover would export it, so that query should skip Nummer 0. I still need to check that no insert in this setup writes SachKontoID 0 explicitly, because it would now collide with the kept row. Tests should show that the split bookings work without any extra insert, and that account 0 is not among the DATEV labels taken over.